In the app startup code, the notification handler uses the unclear names `ser` and `emp` for the parsed payload and its "msgparam" field. The resource-loading code also copies `text` into a local `resJson` for no reason. Both make the code harder to read. The wanted outcome is clearer names and no pointless aliasing, with behaviour unchanged. This is part of a wider readability pass across the views.

In the notification callback, the code parses the incoming argument with JObject.Parse into `ser`. It pulls the "msgparam" token into `emp`, then deserializes `emp.ToString()` into a list of string key/value pairs. The names say nothing about what they hold. I'll rename them to `notificationJson` and `messageParameters`, and update the nearby comment so it still names the right variable. When "msgparam" is missing, the token is still null and the ToString call still throws into the existing catch. I'm keeping that behaviour as is, because this pass is only about naming and doesn't change how failures are handled.

In resource loading, `resJson` is just a copy of `text` that gets passed to SaveTextAsync. Passing `text` directly gives the same call with one less name to track. I'll leave `resourceJson` alone, since later code probably assigns it.

There's no logic change here, so nothing new needs a test. A quick check that a valid "msgparam" payload still opens the page when the user is logged in, and that the resource file is still written, would be enough. The sibling views are getting the same cleanup pass.